The DAO enumerated-type-member broker still reaches the metadata cache through its old `Syrofen.Domain.MetaDataCache` namespace, as `MetaDataCache.MetaDataCache`. The cache type now sits in `Syrofen.Domain.DataObjects`, where the new shared helpers use it. This broker should refer to that type so it builds against the relocated cache.

Today this file imports `Syrofen.Domain.MetaDataCache`, and the base broker's constructor takes a `MetaDataCache.MetaDataCache`, meaning the `MetaDataCache` type inside a namespace of the same name. The new shared helpers, `MetaDataCacheLibrary`, `FieldTypeDataBrokerPriv` and `NumericalEngineFieldTypeDataBrokerPriv`, all live in `Syrofen.Domain.DataObjects`. They use a plain `MetaDataCache` and name its row classes as nested types, such as `MetaDataCache.CollectionFieldTypeRow`. So the cache is now a type in `Syrofen.Domain.DataObjects`, and the old qualified name will no longer resolve.

I am replacing the old namespace import with `using static Syrofen.Domain.DataObjects.MetaDataCache`. That brings the nested row and table types into scope without qualifying them, as the old namespace import probably did. The constructor parameter becomes plain `MetaDataCache`, which resolves from the enclosing namespace. This is the smallest edit that keeps the rest of the file untouched. The alternative, qualifying every row reference, touches far more lines. I still need to check that no nested name clashes with a type elsewhere in scope. The other DAO and SQLite brokers probably need the same edit. A clean build is the main test, along with constructing this broker from a cache instance.